In TPSModel.SetTurning, the temporary angle vectors are named am, am2 and am3. The names say nothing about which transform each one holds, so the method is hard to read. The temporaries should get names that say what they are, and the bike's pose should not change at all.

SetTurning makes the same move three times. It copies a transform's localEulerAngles, overwrites some components and writes the vector back. The body gets y and z driven by turning and maxBikeAngles, the wheelyt transform gets x driven by wheely, and the wheel gets y from maxWheelTurn. The locals am, am2 and am3 only mark order, not meaning. I will rename them bodyAngles, wheelieAngles and wheelAngles, after the transform each one belongs to. This matches the same cleanup elsewhere, for example temp becoming offset and p1 becoming pos.

I could merge the three blocks into a helper, but that changes structure for little gain, so I am only renaming. The field name wheelyt is also unclear. Other code or serialized scene data may refer to it, which I would need to check, so I am leaving it alone. Nothing else depends on these locals. The component assignments stay as they are, so turning and wheelie behave exactly as before. A check that fixed turning and wheely inputs give the same Euler angles before and after is enough.